The design section class now lives under a different owner, but the slab strip and footing routines in this module still declare their design-section parameters with the old qualified type name. The other modules that pass a design section into these routines already use the new location. The result is a type mismatch between callers and these routines, so the build fails. I want the footing strip, reinforcement redesign and punching routines to take the same design-section type as everything else, and to produce exactly the same design results as before.

Right now every routine in this module that needs project-wide design settings takes a `ByRef DS As MOD_DesignSection.DesignSection`. That covers the strip calculation for a footing and the max/min factored values for a strip segment. It also covers the ultimate moment capacities, the footing reinforcement redesign, the slab strip set and single strip redesigns, the punching zone setup and the punching capacity checks. The bodies only read from `DS`. For example, `Redesign_FootingReinforcement` looks up `ConcreteCodes(DS.ConcCodeIndex)` and also keeps the index.

The design section type has moved to `SummaryTableBuilder.DesignSection`. The seismic hydrodynamic calculator, the deep calculator's surcharge and vertical-stress helpers, and the plan drawing routines now declare that type. This module still names the old one, so the caller chain breaks.

`DS` is passed `ByRef`. A mismatched type is a hard compile error in the places where no conversion exists. Where VB finds a widening conversion, it quietly copies the argument and copies the value back. I want neither of those. I want one object flowing through unchanged.

I could add an import alias in this file, or keep a thin class under the old module that inherits from the new one. An alias would hide where the type really lives, and it would drift from how the neighbouring modules write it. A forwarding subclass would bring back the copy-in/copy-out behaviour for `ByRef` arguments, and it would keep two names alive for one concept. Fully qualifying `SummaryTableBuilder.DesignSection` in each signature matches what the other files do. It also keeps the change to the declarations alone, so no logic is touched.

The bodies use members such as `ConcCodeIndex`, and probably others, such as stages and footing lists. I still need to check that each member these routines read exists on the relocated type under the same name. Elsewhere `LayerLines` has become `SurfaceLines`, so a rename like that could also affect something this module touches, and I will search the bodies for such uses. Callers into this module also need a look. Any caller still holding the old type will stop compiling, and I would rather find them at build time than paper over them. The optional parameters on `Redesign_SlabStripSet` and `Redesign_SlabStrip` (`addDescribe`, `TreatAsSlab`, `MinSpacing`, `MaxSpacing`) and their defaults stay exactly as they are. The early exit in `CalculatePunchingZones` for `eMaterialType.Rock` also stays as it is.

Beyond this file, every other declaration of the old qualified name across the project needs the same treatment, and so does the module that used to host the type if it still exists. A full build is the first check. For behaviour, I would run a footing design from a known project. The strip segment factored moments, the selected top and bottom reinforcement, and the redesign pass/fail results should match what they were before. So should the punching top and bottom results.